The main window, its tab button class and some designer fields carry an unclear "WELBETO" suffix, for example MainFormWELBETO, MainTabWELBETO and imageList16WELBETO. The names should be plain and describe what the things are. The app and its tests should keep working unchanged under the new names.

The suffix runs through the main window class, its constructor, its Name property and its Load, Shown and FormClosing handlers. It also appears in the tab RadioButton class and that class's handlers, which are named WelbetoTab_*, and in the default control name "welbetoButton1". Program holds the form in a static field, and the test helper App builds it lazily. I am renaming these to MainForm, MainTab, MainTab_* and imageList16, and "welbetoButton1" becomes "mainTab1". Behaviour stays the same. It is only names.

The tricky part is anything that looks names up by string, because the compiler won't flag those. This test gets the private "MainFormWELBETO_Shown" handler by reflection, so the string must become "MainForm_Shown", or GetMethod returns null and the call fails with a null reference. The designer also loads "imageList16WELBETO.ImageStream" from resources, so the resource key probably needs renaming in the .resx too. I should search for any other string uses of the old names. Since the test already invokes the Shown handler and checks the error log and the tab text, it is the right guard for the rename.